During a zoom, the vertical progress value comes out wrong because it divides the absolute top position by the span. The result is not a 0-to-1 fraction of travel whenever the target rectangle's top is not at zero. This makes the animation jump or overshoot. It should report how far along the travel the current top is.

The method that turns a top coordinate `y` into progress returns `y` unchanged when its early guard fires. Otherwise it returns `y / temp`. `temp` is the vertical span, but the value is measured from the origin instead of from `targetRect.Top`. So the ratio lands between 0 and 1 only when `targetRect.Top` happens to be 0. I'll subtract `targetRect.Top` before dividing, which gives 0 at the target top and 1 a full span away. I'll also fix the comment so it describes the arithmetic correctly. I'm not reworking `temp` or the early-return branch. I'll still check that `temp` is really the span measured from `targetRect.Top`, because otherwise the fraction still won't be normalised.

I'm also dropping the constructor's explicit resets of `targetRect` and `beginRect` to `RectangleF.Empty`. I need to confirm that their declarations or the code that assigns them leave them in a sensible state. That matters because the formula now reads `targetRect.Top` directly. A test should check that the result is 0 at `targetRect.Top` and 1 at `targetRect.Top + temp`, using a non-zero `targetRect.Top`.